GifMaker no longer builds against the current Magick.NET, which now takes unsigned values for image sizes and animation delays. It should build again and produce exactly the same GIFs: same frame delays, scaling, flipping and colour reduction.

Each frame is decompressed into a MagickImage. The code then assigns the integer `delay` to `AnimationDelay` and, when `scale` is not 1.0, calls `AdaptiveResize` with an int width and 0 for the height. The newer library probably types these as `uint`, so they no longer compile. The same applies where `MagickReadSettings` takes `metadata.Width` and `metadata.Height`, which need the same treatment. I'm keeping our own types as `int` and casting to `uint` at the library boundary. Moving the metadata or the delay calculation to unsigned types would spread the change into the JSON model for no gain. Inputs should always be positive, but a negative value would wrap around under a `uint` cast. The 0 height in `AdaptiveResize` stays as it is, so the aspect ratio is still kept.

The tests should run the built program end to end and check the output. At 25 FPS every frame's delay should be 4. A scale of 2 should double the width. After the flip, the data's first row should be the bottom row. The input files should be deleted afterwards. A missing `.meta` file should give exit code 100 and print "Missing files".